On Linux and macOS, a serial device given by path is rejected if the system port list does not contain it. A pseudo-terminal used for a simulated terminal is one such path. These devices should be accepted like listed COM names so the hardware works off Windows.

At present the port check accepts only names that appear in System.IO.Ports.SerialPort.GetPortNames(), compared after ToUpper so "com3" matches "COM3". The original spelling is still what gets stored in comPort and this.serialPort. Off Windows a port is a device path. GetPortNames may not list some of these, a pty in particular, so a valid, existing device is refused. I'll keep the listed-name test and add an alternative: the path exists on the file system, checked with System.IO.File.Exists on the unmodified string. Upper-casing a Unix path would break it, and the code already keeps the original spelling, so that fits. I'll add a comment saying why the extra check is there.

The new UPT1000 constructor applies the same test, so the two validations should stay aligned. I'm also dropping the unused Service.Configuration.Config import here and in the sibling device files. A test should pin down that a listed name still matches case-insensitively, that an existing non-listed path is accepted, and that a missing path is still rejected.